The dutching form compares each runner's status against PossibleRunnerStatus.ACTIVE. The rest of the project is settling on one set of enum names for runner status, market status, ladder type and trading mode. This form should use the same runner-status enum so that the build stays consistent.

In frmDutching, the loop over runners 1 to m_numerorunners reads the status from btMarketbook.runners at idB0SuMarketBook. It gives a row only to runners whose status equals PossibleRunnerStatus.ACTIVE. The other runners keep their False entry in RunnerIsActive_BTR. Other code that does the same check is moving to a single name, RunnerStatus. clsBTMercato, for example, currently uses RunnerStatusType.ACTIVE. Market status and price ladder type are also being unified. So this form's comparison should use RunnerStatus.ACTIVE too. Leaving the old enum name in place probably breaks the build, or at least leaves two enums for one idea.

The change is only a rename of the type, so the row-building logic and the indexing stay as they are. I could add a conversion between the old and new enum, but that would keep the duplication the rest of the project is removing. Whether the ACTIVE member keeps the same underlying value still needs a look. A test should confirm that only ACTIVE runners get dutching rows and that non-active runners stay False.